Downloading the branding specifications fails or misbehaves. If the download fails, the callback still reads the result and breaks. On success, PlayerPrefs and the branding UI get touched from a background thread, which Unity rejects. Branding should apply reliably on success, and failures should be reported clearly.

Right now the DownloadText task from RemotingManager.Storage is continued with a lambda. That lambda reads task.Result, writes brandingSpecifications into PlayerPrefs, and calls ApplyBranding. The continuation has no scheduler, so it probably runs on a thread-pool thread. Unity's PlayerPrefs and UI APIs are only valid on the main thread, so the success path can throw or quietly do nothing. On a faulted or canceled task, reading Result throws an AggregateException inside the continuation, and nobody observes it.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. This method runs on Unity's main thread, which has a synchronization context, so the continuation goes back there. That is simpler than writing my own dispatcher queue. Inside, I'll check IsFaulted or IsCanceled first, log the exception with Debug.LogError and return, so PlayerPrefs and the current branding are left alone. This needs System.Threading.Tasks imported. A test should check that a failed download leaves the stored specifications unchanged, and that a success updates PlayerPrefs and applies branding without a threading error.